In the politics debug window, the local that holds a politics' current unlock score has the generic name `propertyValue`. It is used well away from where it is declared: in the score/threshold label and again in the colored progress bar. Readers have to scroll back to learn what it means. Give it a name that says it is the current unlock score, so that the drawing code reads clearly. Behavior must not change.

The method builds `unlockProperty` from the politics name plus the "UnlockScore" suffix, reads it through `this.Senate.GetPropertyValue` into `propertyValue`, and computes the threshold `val` from `Senate.ComputePoliticsUnlockThreshold` using the count of available politics. For politics that are not yet available, it shows `propertyValue` against `val` in a label. Further down, it clamps `propertyValue / val` into `progressRatio` to tint the progress box. The name `propertyValue` only says where the number comes from, not what it is. The comments already talk about unlock scores and thresholds, so calling it `currentUnlockScore` makes the code match them.

This is a pure rename inside one method. The read from the Senate and both uses, the label format and the progress ratio, stay the same otherwise. No other files change. I could also rename `val` to something like `unlockThreshold`, but I'll keep this change to the single variable so it is easy to check. Since nothing observable changes, there is no new behavior for a test to pin down. It is enough to confirm that the window still compiles and that the label and bar colors look the same as before for a locked politics.